The colour-parsing code in DynamicTextArea uses confusing local names: a misspelled token array, theColorTokentsN, and a variable, theRNumber, that is reused for the green and blue channels too. The names should say what the values hold, so the parsing reads correctly. Behaviour must not change.

The method splits theColorValue on commas and returns false unless there are exactly three tokens. It then int.TryParse's each token into one int and divides by 255.0f to set theFontColor.r, g and b. The array name is misspelled and ends in an unclear "N". The parsed value is called theRNumber even when it carries the green or blue channel, which suggests a bug where there is none. I rename the array to theRgbTokens and the scratch int to theColorNumber.

I thought about giving each channel its own variable, but reusing one out target is fine and keeps the logic identical. This is a pure rename. The three-token check, the silent 0 on a failed parse and the return values all stay as they are. The same naming cleanup is happening in the ranking and main-menu panels. A test would only need to confirm that something like "255,128,0" still gives the same colour and that a two-token string still returns false.